Two read-job tests in ExampleReadJobsTests repeat the same steps. PageOfARecord_HoldsItUnderLinkedOrderingsAndFullTextSearches and Ordering_SortsByThePathThenByTheKey each build a connection query by hand, run it through the backend executor, dig the items out of the JSON response, and join one field into a comma-separated string. The copies differ only in the connection name and the argument text. I want these tests reduced to one-line assertions on shared query logic, so that new theories about connection items are cheap to add and a change to the query shape or JSON navigation is made in one place. Test coverage and expected values must stay exactly as they are.

Both theories currently inline the same pipeline: ExecuteAsync with a string of the form "{ name(args) { items { field } } }", then Json(result).GetProperty("data").GetProperty(name).GetProperty("items"), then string.Join(",", ...) over each item's field. The page test hard-codes "first: 1, " in front of its arguments. The ordering test composes the name as entities plus "Pg" and wraps its ordering as "orderby: ...". Apart from that they are identical, and every further connection-items theory would probably copy the block again.

I will write a private async helper that takes the connection name, the full argument text and the field, and returns the joined string. The caller builds the argument text, so "first: 1," stays in the page test, where it belongs, and the helper knows nothing about paging or ordering. A helper that did the assertion itself was possible, but returning the string keeps Assert.Equal visible in each test and leaves the helper usable for comparisons that are not plain equality. Both tests become expression-bodied. The ordering test passes $"{entities}Pg" as the connection. That name must also be the JSON property looked up under "data", which it already is today, because the helper uses the same string for both.

The one edge case is argument formatting. The page test now passes $"first: 1, {arguments}", which gives the same query text as before. The ordering test passes $"orderby: {orderby}", which matches its old literal. Nothing else in the file needs to change. The existing InlineData rows are what pin this down. If they still pass unchanged, the query strings and the JSON paths have been kept intact, so I am adding no new test cases.